The systemctl status parsing reports wrong states. A unit that is static or masked counts as enabled, and one whose Active line says failed or activating counts as running. Callers then treat broken or non-enableable services as healthy. Only genuinely enabled and running units should report as such.

Today the parser sets enabled to true unless the Loaded value contains "disabled", so "static" and "masked" come back as enabled. For Active, anything without "inactive" sets actived, so "failed (Result: exit-code)" and "activating" count as active. The comments even record these as intended, but they mislead callers that want to know whether the unit is really enabled and running.

I will flip both checks to narrower rules. Enabled becomes false when Loaded mentions "disabled", "masked" or "static". Actived becomes true only when the trimmed value starts with "active", which excludes "inactive", "failed" and "activating" without a list of every other state. This needs StartsWith on trimmed text, not Contains, because "inactive" contains "active". The comments must change to match. The test should keep the existing inactive case and add a failed unit asserting Actived is false. Static, masked and activating cases would be worth pinning too.